The installer crashes when "log" or "unpack" is passed on the command line without "=value". Each throws an IndexOutOfRangeException during argument parsing, so the installer never starts. A bare flag without a value should be ignored, so that a typo or an incomplete argument does not abort the whole run.

Today the parser takes the first argument starting with LogPath, checks only that it is not null or empty, and then reads Split('=')[1]. When the argument has no '=', Split returns a single element and indexing [1] throws. The comment above the log handling documents this throw. The unpack branch has the same pattern. There it also sets UnpackPath and switches LaunchOperation to Unpack, and that branch is checked last so it overrides every other operation.

I'll guard both branches by also requiring an '=' in the argument. A bare "log" then leaves LogPath unset, and a bare "unpack" leaves the launch operation as whatever was decided earlier, without forcing Unpack. I'm keeping FirstOrDefault, so if the first matching argument is bare, a later valid "log=..." is still not picked up. I'm also keeping the split behaviour, so "log=" gives an empty string and a second '=' still cuts the value. I'll update the comment to say a bare "log" is ignored. Tests should cover bare "log" and "unpack" not throwing and not changing LogPath, UnpackPath or LaunchOperation, and "log=C:\a.log" still giving "C:\a.log".